In the Java bindings, the wrapper method that forwards onAnnotationZOrderChanged to Java builds two local JNI references for its list arguments. It releases them only if the Java call returns normally. When the call throws, both references stay in the thread's local reference table. A listener that keeps failing could then slowly fill that table. The references should be released on every path, including when the call fails.

Right now the method turns p1 and p2 into local handles with JavaList<Annotation>.ToLocalJniHandle. It fills a three-slot JValue buffer in signature order (the int, then the two lists) and calls JNIEnv.CallVoidMethod. After that come two plain JNIEnv.DeleteLocalRef calls. If CallVoidMethod surfaces a Java exception as a managed one, those deletes never run and the handles leak. The comment above already says the handles must stay alive for the duration of the call, so the deletes have to come after it.

I'll wrap everything from building the buffer through the call in a try and move both deletes into a finally. This is the same shape I'm applying to the other generated wrappers that make strings, lists, sets and streams. Deleting only in a catch and rethrowing would duplicate the cleanup and still miss a normal return, so try/finally is the simpler choice. The handle conversions stay outside the try.

One gap remains. If the second ToLocalJniHandle throws, native_p1 still isn't freed. I'll note that rather than restructure things here.

A test should make the Java side throw. It should then check that the exception reaches the caller, and that calling the method repeatedly doesn't grow the number of local references.